Comments in the analog input device code name the wrong error code for a missing input or a missing function object. They say ObjectDirNotSupported, but the code throws a ValueItemException with CommResultT.EAcsObjectNotExist. Readers who match on the documented code will be misled. The comments should name the code that is actually thrown.

In GetRange, the code checks that _objectItems contains the analog input and that the inner map contains AnalogInputValueRange. If either is missing, it throws ValueItemException with CommResultT.EAcsObjectNotExist. The comment above that check says ObjectDirNotSupported. The comment in the initialization for AnalogInput1 says the same about every accessor once a group's map is empty. Both comments are wrong about the code. I'll keep the behavior as it is and only correct the wording to EAcsObjectNotExist.

Changing the thrown code to match the comments would be the wrong fix. Sibling classes in other files, such as the analog output, scope channel, buck adjustment and type plate code, throw the same EAcsObjectNotExist, and their comments need the same correction. I'll check the rest of this file for other stale names too. No behavior changes, so no new test is required. An existing or new test could still confirm that an unknown input or an empty group yields EAcsObjectNotExist rather than KeyNotFoundException.